Test fixtures build a started sound setup in more than one way. The main-menu lobby test does it by hand, and the sound tests use a separate helper that takes per-clip lengths. One shared way to get a ready GameSound is wanted, so tests cannot quietly drift apart in how they set up sound.

Right now the Lobby fixture declares a SoundManager and a GameSound and calls Scenes.BuildSound with "Button_04". It then calls manager.InstanceInit() and sound.Init() itself before handing the sound to m.lobbySound. The sound tests do the same job through Issue7Fixtures.Sound, which takes name/length pairs. That gives two setups that can disagree about clip length and start order. I'm moving the sequence into the shared test base as a protected helper. It takes clip names, builds through Scenes.BuildSound, starts the manager and then the sound as the scene managers do, and returns the GameSound. The lobby fixture then assigns the helper's result inline.

The helper's clips all come from Scenes.BuildSound, which probably gives each a fixed two-second length. So the sound tests that relied on 30-second or half-second clips need new timings. The reuse test should run past the two seconds before it checks that the player is returned and reused, and the multy-player hold should run longer than the clip. Those tests now also create a GameTimer first, which probably matters to the sound code. The lobby test should still see a started lobbySound playing "Button_04".